In the items test class, the helper that finds the dialog currently on screen sits between two tests rather than with the other helpers. Readers have to hunt for it. It should sit with the other helpers, ahead of the tests, with no change in what any test does.

Right now `Shown<T>` (a cast over `Object.FindObjectOfType(typeof(T))` that returns the object of that type on screen) is declared after `BoughtHelmetEquippedOnTheWarriorRaisesHisDefence` and before the next `[Fact]`. The other helpers, such as the one that taps the `EquipingSlot` button for a gui slot, sit above the tests. I'm moving `Shown<T>` up beside that slot-tapping helper, so the class reads as helpers first and tests after. The heroes test class has its own `Shown<T>` placed above the new tests but below an earlier test, so the two classes do not follow the same layout.

Member order means nothing to C#, so this is purely a readability move. There is no behaviour change and no edge case. I could instead hoist a single `Shown<T>` into `EngineTest`, since two classes now carry identical copies. That touches the shared base and other classes, so I'm keeping the scope to placement for now; hoisting is probably worth a follow-up. No new test is needed, and the existing item tests should compile and behave exactly as before.